The BLL helper for QuyChu no longer builds against the current data layer. Its select-by methods (by QuyChuId, HoTen, Ten, HoDem, NamSinh and NgaySinh) still filter on a status field named `bStatus`. The QuyChu field index now calls that column `TrangThai`. The file also imports namespaces the data layer no longer provides. Until this is fixed, the BLL project cannot compile, so none of the QuyChu lookups work. They should build again and keep their current behaviour: match the given value and return only records whose status equals the `bStatus` argument.

Every select method in this helper follows the same pattern. It creates a RelationPredicateBucket and adds an equality predicate on the lookup field, such as QuyChuFieldIndex.QuyChuId, HoTen, Ten, HoDem, NamSinh or NgaySinh. It then adds a second equality predicate on QuyChuFieldIndex.bStatus against the bStatus parameter. Finally it opens an adapter from DataAccessAdapterFactory and fetches. The status predicate is what limits the results to active (or otherwise flagged) records. It is the only part that refers to a field that no longer exists.

The cause is a naming change in the data layer. The status column on QuyChu is now exposed as TrangThai, so QuyChuFieldIndex.bStatus no longer resolves. The same drift is being cleaned up in sibling managers. The Nguoi manager used NguoiFieldIndex.Status, the HanChe manager used HanCheFieldIndex.bStatus, and the QuyChu lookup class used QuyChuFieldIndex.Status. All of them are moving to TrangThai. This file used one of the two old spellings, so it breaks just like the rest.

The fix is to point each status predicate at QuyChuFieldIndex.TrangThai. I keep the public method signatures and the bStatus parameter name as they are. Renaming the parameter would ripple into every caller for no functional gain. The parameter is only a value passed to CompareValue. I could add an alias or a shim constant so that bStatus maps to TrangThai, but that would keep the old inconsistent name alive while the sibling classes are dropping theirs. I want one field name used everywhere.

The using block also carries PRIRAVIA.DAL.ModelClasses, PRIRAVIA.DAL.DatasetClasses and PRIRAVIA.DALDBSpecific. Nothing in these methods needs them; they use HelperClasses, FactoryClasses, RelationClasses and the ORM support types. These namespaces are probably no longer produced by the data layer, and a missing namespace in a using directive is a compile error on its own. So I remove those three imports. The sibling files drop similar stale imports, such as CollectionClasses, TypedLists, DaoClasses and DALDBSpecific.

One thing needs a check. The type of TrangThai has to be compatible with whatever bStatus is declared as. CompareValue accepts an object, so a mismatch would not show up at compile time. It would only show up when the query runs or as silently empty results. I will confirm the field's type in the regenerated entity before considering this done. I also need to search the rest of the BLL and any UI code for remaining references to bStatus or Status on the QuyChu field index. Partial files of the same manager base and any code-behind that builds its own predicates would fail the same way.

A test should create QuyChu rows with the same HoTen, Ten or other lookup value but different TrangThai values. Each select method should then return only the rows whose status matches the argument. A second check should show that changing the status argument changes the result set. That proves the predicate really lands on TrangThai and is not dropped. A plain build of the BLL project, with no unresolved namespaces or field-index members, is the first thing to pin down.